Once the spend journal holds 128 entries, every further upgrade purchase is refused, even when all those entries were acknowledged long ago. After enough purchases a player can never spend again. Only operations that are still unacknowledged should block new spends. Finished entries should make room for new ones, so the journal keeps its size limit without ending purchases for good.

Right now the refusal check compares spendState.entries.Count against 128. That counts every entry ever written, acknowledged or not. Acknowledged entries no longer matter for resending, so they fill the cap and then stop all spending. I will change the guard to count only entries where acknowledged is false. That keeps the real safety limit: no more than 128 operations in flight, and a full journal still refuses before anything is written. Then, on the deep copy named next, I evict acknowledged entries until there is room before adding the new one. FindIndex picks the earliest acknowledged entry, so the oldest finished history goes first. This work stays on the copy, so spendState still changes only after SaveSpend succeeds. The Count predicate needs System.Linq in scope, which I still need to check.

Could the eviction loop ever find no acknowledged entry, with FindIndex returning -1? The guard has already ensured fewer than 128 unacknowledged entries. So any journal with 128 or more entries holds at least one acknowledged one. Tests should cover three cases. With 128 acknowledged entries, a purchase succeeds and the journal stays at 128 with the oldest removed. With 128 unacknowledged entries, the purchase is refused and nothing is saved. With a mixed journal, unacknowledged entries are never evicted.